The gameplay tests for rings, waypoints, cargo drops and fire fighting never fly the plane. They move it straight onto each target. So a passing test does not show that a player on the button controls can reach any of it. The waypoint level's landing, in particular, is only ever checked by placing the plane on the runway.

I want these tests to take off, climb, descend and land with the real controls, and to collect what a plain flight actually passes through. Each level's layout should sit where such a flight goes. The exact rules (order, inactive waypoints, reward thresholds) should still be checked directly.

Right now the shared `Veteran()` setup only waits five seconds. Each scenario then reaches its target through `Touch` or `DropOver`, which place the plane at a ring, a waypoint, a drop zone or above a fire. The free-flight test expects exactly one ring on the take-off run and a second one from a touch. The waypoint test teleports through all four waypoints and onto the runway. The fire test touches each fire from 100 units above. None of this says whether the targets lie on a path a player can fly. That is the gap.

The fix is to fly for real. Setup first goes into Options and picks `SetButtonControls`, so the joystick and throttle respond predictably to taps and drags. I plan a few reusable pieces: a take-off (engine, door switch, full throttle, twenty seconds of roll), a climb that pulls the nose up for a number of seconds and raises the gear, a short descent, and a touchdown that lowers the gear, flares and throttles back. A small helper runs the pieces in order and joins what they print. Scenarios then read as flight plans, not coordinates.

Flight is less exact than teleporting, so the assertions have to loosen where the count really depends on the path. In free flight I no longer expect "2 / 100". I read `TotalRingsCollected` after the climb and require at least three. I then check that the active rings number 100 minus that count, and that the same count survives a restart: in the HUD label, in the ring popup, and in how many rings remain on re-entry. The runway ring's popups still hold the game, so they are closed before climbing. I also assert the level starts with no collectables.

The precise rules should not ride on flight. Ring rewards, and waypoint ordering with inactive or repeated hits ignored, get checked by calling the plane's own `PlaneCollisionEnter` with the target object. That runs the real collision path without placement. The chime pitch is 1.125 after the first waypoint and 1.375 after three, and a landing with one missed still must not pass. The waypoint scenario therefore splits in two. One test checks the rules this way. The other flies take-off, climb, descent and touchdown, and expects every waypoint collected, pitch 1.5, the bonus star gone, the Pass screen with its "Bonus star collected but" text, and two stars on level 19.

For this to work, the geometry elsewhere has to follow the flight. The free-flight rings, waypoints, cargo zones and fires move much closer, along a plain climb. The waypoint level's goal distance drops to where the descent comes down. Each mission gets a bonus star just above the top of the climb. Level 0 passes under that star, which the stall and fast-descent control tests probably rely on.

For edge cases: in the cargo test the door state matters. The take-off sequence toggles the door switch, and the door is switched again once airborne, before the drops. Each drop then waits eight seconds so the plane clears the zone before the next target check. For fires, I loop in half-second waits, at most ten per fire, until it goes out, and keep the last screen so the completion screen after the third can still be checked. All the timings are tuned to the geometry, so they probably need a careful rerun if the flight model changes.